Switching directly from live playback to file playback (or back) does nothing today: whichever mode is already running keeps running, so the user has to stop first. Starting the other mode should take over at once, and asking again for the mode already running should leave it alone.

PlayToCurrent and PlayFile both guard on MyCurrentCommand.MyState != PlayerState.Playing. That guard is meant to avoid restarting a playback that is already running. But both live and file playback report Playing, so when one is active, a request for the other is silently ignored. What matters is which kind of command is current, not whether anything is playing. So I check the command type instead: PlayToCurrent skips only when the current command is a PlayToCurrentCommand, and PlayFile skips only when it is a PlayFileCommand. Any other command is replaced, including a paused or stopped one. The MyLastTick reset and the new command assignment stay where they are.

While in the notify method, I also fix the raise to invoke the captured handlerList rather than re-reading CommandChangedEvent. Otherwise an unsubscribe between the null check and the call could throw. A test should pin three cases: live to file switches, file to live switches, and a repeated request leaves the same command instance in place.